Sim mode (模拟模式 on the start screen) has no automated coverage. A test should show that picking it and touching start, with no server involved, loads the packaged tables and enters battlefield 1 with the sign-in screen closed. It must also leave the shared game state clean for the tests that run after it.

The start tests cover server time and the normal sign-in, but nothing goes through the offline path. When sim mode is chosen, the sign-in screen's sim branch should enter battlefield 1 and close itself. If that breaks, nothing catches it. I'm adding a test that starts the game and waits for StartMediator. It clicks "server4" (the sim entry) and then "btn_Touch". Then it waits for BattleMediator and asserts that LoginMediator is no longer open.

This path reads the packaged tables from StreamingAssets, so the test harness has to point streamingAssetsPath at a copy beside the test binaries instead of the stubs folder. Because Game.Ins is shared between tests, the test resets eServerID to EDITOR and calls SetSim(false) in a finally block. That way a failure here cannot push later tests into sim mode.